The BELVEVO level's test suite has no coverage for the LWY door task. That task opens a door and shows an intro, then runs a 6x7 grid escape game where stepping onto a burrow fails the attempt. The suite also never checks that the ad-driven skip buttons complete their games. We need tests that cover three things. The first is the door-then-grid flow. The second is a burrow failure followed by a retry along a safe path that rescues the mother and grants the reward. The third is ad skips across the drill, the rescue, and every room stage, including a failed ad show that must leave the game playable.

The test class already exercises several BELVEVO tasks through shared helpers. There is a drill game reached through `Drill`, a room game through `Rczb` and `Stage`, and button helpers like `ImgBtn`, `Wired` and `Press`. The LWY task is the one piece with no scaffolding at all. Its panel `TC_Game3_LWY_BELVEVO` needs a lot of wiring before it can run: 42 grid cells with default, white and burrow sprites, a person transform, three chat elements, four arrow images, a dialog `CanvasGroup`, task objects, a reference back to the task, and a skip button. Nothing builds that today, so the door, grid, fail and skip behaviour is untested.

I'll add one builder that returns the panel and the `AT_TaskBase_LWY_BELVEVO` task. It builds the scene, registers the task at slot 14 with an `openDoor` sprite, and registers the panel with id 4. In the panel setup I name cell 7 "dong" so that cell is the burrow at [1,1]. Every cell starts on the default sprite, and each arrow is wired to its Move method. The skip button is turned off first so the test can confirm the game itself turns it back on. The builder taps the item once and checks that the door sprite becomes "open" while the grid panel is still hidden. It taps again and runs the engine for 5.5 seconds so the intro dialog can finish. One builder keeps both LWY tests identical up to the point where the grid is playable.

For movement I'll write a small `Walk` helper that maps the letters u, l and r onto `arrUp`, `arrLeft` and `arrRight`. It asserts that each click actually lands. That way, if an arrow is hidden when it shouldn't be, the test fails on the click instead of drifting silently.

The rescue test then checks the arrows at the start position. Main, skip and up are visible and down is not, which pins down the edge-of-grid arrow hiding. Stepping up lands on the burrow, and the test expects the fail screen plus a logged "11" entry. It then closes the fail screen, retries, and asserts that up is hidden again. That hidden arrow is an important detail: at the start position up was visible, so it shows the retry did not simply restore the start-position arrows. I grab the person transform before walking and follow the route "luuuurr". After the walk, cell 0 should show the white sprite as a visited marker. After half a second the prop should be visible, the person should sit on `grid[41]`, and the reward should be granted.

The skip test covers three games in order. For the drill I set `FailNextShow` and press skip. The skip button must stay visible and `btns[0]` must stay enabled, so a failed ad does not lock the player out. A second press with an ad ready must close the drill and pay the reward. For LWY, pressing skip must show the prop and hide the dialog panel. For the rooms, every one of the three stages goes through the skip path and the reward is checked at the end.

These are additions to the test file only, and no production code changes. The things I still need to confirm elsewhere are that `LevelScene.Items("LWY", 1)` matches the task's element count, that the 5.5-second wait really covers the intro, and that the "11" log entry is what the fail path records.